The daily and monthly payment summaries in the query layer come out in the wrong order. The date text isn't zero-padded, so sorting on it as a string puts "2024-1-10" before "2024-1-2" and "2024-10" before "2024-2". Users reading these reports expect rows in calendar order. The summaries should list days and months chronologically, without changing how the dates are displayed.

Right now both summary queries group by 年, 月, 日 (or 年, 月), 付款方式 and 付款银行. They project a text 日期 built by concatenating the numbers without padding, then call q1.OrderBy(r => r.日期). That sorts on the string, so within a year "2024-1-10" comes before "2024-1-2". The old comment admitted this and argued it didn't matter, because the grouping loop that follows only needs equal dates to sit next to each other. That's true for the loop, but the report still reads out of calendar order.

I could pad the date text, but that changes what users see. Sorting after the projection would also mean parsing the string back apart. The numeric keys are already in the group key, so I'll add orderby g.Key.年, g.Key.月, g.Key.日 (and orderby g.Key.年, g.Key.月 for the monthly query) before the select, drop the string OrderBy, and update the comment. Equal dates stay adjacent because they share the same numeric key, so the loop's assumption still holds. Rows within one date aren't ordered by 付款方式 or 付款银行, just as before. A test should check that 2024-1-2 comes before 2024-1-10, that 2024-2 comes before 2024-10, and that the order is correct across a year boundary.